The manifest test for VelreRel checks that every command the .addin manifest lists exists in VelreRel.dll and is an IExternalCommand. It does not check the reverse. A new command class that nobody adds to the manifest ships without any way to launch it in Revit. The test should fail when any concrete command class in the assembly is missing from the manifest.

Today the test walks the manifest's command class names. For each one it asserts that the type resolves in the loaded assembly and is assignable to IExternalCommand. It then checks that each AvailabilityClassName resolves to an IExternalCommandAvailability. So the check only runs from the manifest to the assembly. A class that implements IExternalCommand but has no AddIn entry goes unnoticed, and that is the usual way a command goes missing after someone adds one.

I'll add the reverse check next to the existing loop, reusing the `names` collection it already builds. I'll scan `asm.GetTypes()` for types assignable to IExternalCommand and skip abstract ones, because a shared base command can't be registered. I'll collect any FullName that isn't in `names` and assert the result is empty with Assert.Empty. Collecting them all means the failure message lists several missing classes, up to xUnit's limit of five items, not just the first. I still need to check that `names` holds full type names, since the comparison is on FullName. Interfaces are abstract, so they are skipped as well.